The menu intro coroutines in MenuMain and MenuReward are misspelled "Inro" and "FirstInro". The typo makes the intro code hard to search for and looks careless. Both menus' intro coroutines should be spelled correctly, and menu behaviour should stay exactly as it is.

MenuMain's startup checks playIntro. When it is true it starts the long coroutine FirstInro, which staggers the title, subtitle and buttons. Otherwise it starts Inro, which hides the enemy, resets the player and plays the animations together. MenuReward's StartUp always starts its own private Inro, whatever playIntro is. The problem is only the spelling. I am renaming FirstInro to FirstIntro and Inro to Intro in both classes, and fixing each StartCoroutine call that uses them. The methods are private and are called directly, with the IEnumerator they return passed to StartCoroutine, not by string name. The compiler should therefore catch any call site I miss. Probably nothing else refers to them, but I still want a quick project-wide search for string-based StartCoroutine or Invoke calls to be sure.

The bodies stay as they are, so the timing, visibility and ordering do not change. No new test is needed. A play-mode check that both menus still run their intros, and that the reward menu's continue button still appears only after the reward is banked, covers the risk.